In the renewal loop of the medications view model, two local variables record which validation stage and which step inside it were running when an exception occurred: `funcknown` and `errlocation`. The names are cryptic and do not say what they hold, so anyone reading or debugging the renewal flow has to trace every assignment to learn their meaning. Please give them descriptive names that say they hold the failed stage and the failed step. Behaviour must not change: the "Error processing …" message should read exactly as it does today.

For each selected RPMS medication, the renewal loop runs a chain of stages, each guarded by `valid`. The stages are can-renew validation, the order package and IMO checks, order checks, SNOMED validation, complex order validation, the renewal dialog and order renewal. Each stage sits in its own try/catch. Inside the try, `errlocation` is set to a step number such as "1", "2" and so on as the stage moves forward. The catch sets `funcknown` to a readable stage label such as "Order Checks" or "the Renewal Dialog Box" and rethrows. The outer catch clears `reconItem.RenewFields`, unlocks the order and builds a message: "Error processing " + funcknown + "(" + errlocation + ")\nThe Renewal Order was not saved." It then appends the patient and medication names.

The problem is readability only. `funcknown` hints at "function unknown", which is close to the opposite of what it holds once it is assigned: the known name of the stage that threw. `errlocation` is vaguer than it needs to be, because it is always a step number within the current stage. The comment above the declarations already has to explain both names, which is a sign the names are not doing their job. I am renaming them to `failedStage` and `failedStep`. These names pair the two values and say plainly that they describe where the failure happened. I will update the explaining comment to match. Its example, "the Renewal Dialog Box(1)", stays correct.

I considered deeper restructuring. The stages could become an ordered list of delegates, or the stage label could be captured by a small exception wrapper. The code does suggest this: seven almost identical try/catch-rethrow blocks. But that changes control flow and risks changing which error text appears, and the task is to make the names readable without changing behaviour. A rename keeps the risk close to zero. Other files touched alongside this one follow the same pattern of local renames, for example `ril` to `reconciled`, `sar` to `rpmsAllergy`, and the misspelled `_signsandSympomNames` to `_signsAndSymptomNames`. So a pure rename fits the intended scope.

One oddity stays as it is. In the SNOMED stage, step "3" is assigned and then immediately overwritten by "4", so a failure there can never report step 3. I am renaming both assignments faithfully rather than dropping one, because the task is not about fixing that. Whether the gap matters can be looked at separately. The initial values stay as empty strings. An exception that escapes before any stage catch runs, such as one thrown while loading dialog definitions or in the lookup before the stages, still produces "Error processing ()". The rename leaves that unchanged.

Because both variables are locals declared at the top of the per-item loop body, nothing outside this method can refer to them. Every assignment site has to move together, plus the string concatenation in the outer catch. I will check with a search that no `funcknown` or `errlocation` remains in the file, so no stale identifier breaks the build. It is also worth a quick search elsewhere in the project for the same old names in copied renewal code, though any other copies would be independent locals.

As for testing, the observable result is the error text. A test that forces a stage to throw should check the exact message. For example, if `ShowRenew` throws, the text should start "Error processing the Renewal Dialog Box(1)\nThe Renewal Order was not saved." In the same test, `RenewFields` should be cleared and the order unlocked. A second case, where `RenewOrder` throws after some steps have run, would confirm that the step number still reflects the last assignment before the failure.